Rolling back with RestoreLastStableState puts the rotation and state back, but the page-range view is left as it was, and pages built on the old layout get no size-change notice. Views bound to them keep showing stale geometry. After a rollback, the visible range should settle on the restored pages, and every affected page should report its size change once.

Right now the test shows that after RestoreLastStableState, Rotation returns to 0, CurrentStateId to 0, IsModified to false and the user data to null. Before the rollback, pages sits at FromPage 0, ToPage 1 with one reload, and EndPageRect has height 842. Nothing checks how the range object and the page's own events react to the rollback. The rotation flips back, so the page's dimensions change. Unless the restore path fires SizeChanged and recomputes the range, listeners keep the rotated geometry.

I'll subscribe a counter to page.SizeChanged just before the restore and assert afterwards that FromPage is 1 and that exactly one resize fired. Counting exactly one also catches duplicate notifications. The restore code probably needs to raise the event once per page whose size actually changes and refresh the range, not just reset state silently. The separate test that calls RemovePages under restricted permissions and expects AccessDenied belongs to the same round of work.